Several gameplay systems were written against the old player component and do not work with the traversal controller that now drives the player. The camera cannot find or follow it. The solo level end and the camera damping have no way to reach the local player. Nothing reports when the player stands on a moving kinematic platform. Launch pads cannot set an exact launch velocity. The traversal controller should provide these: a reachable local-player reference, grounded and riding-a-mover state, a configurable camera follow point, and velocity-replacing launches, so these systems work again without the old controller.

The traversal controller currently binds local systems by looking up AAA_ThirdPersonCamera and CameraController. The scene's camera is a ThirdPersonCameraController, so neither lookup finds it and the camera never receives the player. Other code expects members the controller lacks: a static local instance, IsRidingMover, a look transform for Cinemachine, and a way to launch. ThirdPersonCameraController reads PlayerTraversalController.Local and IsRidingMover to drop its damping on moving platforms. SoloGameManager uses Local to stop the player. PlayerImpulse now routes through velocity and ApplyExternalImpulse.

For the camera, both lookups will target ThirdPersonCameraController. SetPlayer only assigns Follow and LookAt, so calling it twice is harmless. I'm adding a public playerCamLookTransform so a designer can point the camera at a head or chest bone. It falls back to the controller's own transform during initialization, so nothing breaks when it is left empty. Local is set in the local/single-player branch of binding, after the remote path has branched off, so it should only ever point at the locally controlled player.

For platform detection, I'd rather not add a separate raycast or a trigger on every mover. The ground probe already hits the collider under the player, so I'll check that collider with GetComponentInParent for a KinematicCharacterController.PhysicsMover. The check sits in the same branch that probes. IsRidingMover is cleared first, so a probe that misses leaves it false, and so does the fallback to the CharacterController's own grounded flag. The parent walk covers movers whose collider sits on a child object. It runs every frame the probe hits, which is probably cheap enough, but caching it per collider is an option if profiling says otherwise. IsGrounded is a plain read-only view of the existing flag.

For launches, ApplyExternalImpulse adds to velocity, so a pad's result depends on how the player arrived. A pad wants a fixed arc, so LaunchWithVelocity overwrites velocity instead. It mirrors the impulse path's ungrounding: when the launch has a positive y component it clears isGrounded, sets the same 0.15 s jumpCooldownTimer and zeroes coyoteCounter, so the ground probe cannot cancel it on the next frame. A flat or downward launch leaves grounding alone. Whatever pad or trigger calls this still needs a look to make sure it uses the new method rather than the impulse.

Tests should check these things. Local is assigned for the local player and never for a remote one. IsRidingMover is true on a PhysicsMover platform, including one whose collider is a child. It is false on static ground and after stepping off into the air. LaunchWithVelocity replaces rather than adds velocity, and it ungrounds only when y is positive. The camera follows the controller's transform when no look transform is assigned.